The endless-mode line test only checks what the hero actually ran over before the first death. So it cannot tell whether the level keeps laying water road from the city-to-water transition all the way to the water-to-city transition. It also cannot tell whether the boss segment that comes up on the water stretch sits on water road. The editor fixtures are gaining a water-road boss item group that alternates with the city one. The test should follow the run through a revive to the second death and confirm the whole water stretch, ending with the water boss segment.

Right now the test starts endless mode and steps frames until `FirstRevive_CS` shows up. On each frame it looks at `PlayerManager.ins.currentRoadNode`. It records each new "item group + road prefab" pair (or "Boss") in `met`, and adds the road's prefab path to `roads` whenever the current node changes. After the first death it asserts the `met` sequence. It also asserts that every road the hero stepped on after `Road_GuoDu_city2Water` starts with `Road_Water_`. Then it gives up on the revive screen. That only covers the few water pieces the hero reached before dying, and nothing beyond.

The fixtures now save `Random_Endless_Water_Boss` on the water group's first road, and the city boss and water boss each name the other as the next boss segment four segments later. The behaviour I care about is further along: the water boss should be laid on water road, and the water run should continue until the `water2City` transition. The hero will not reach most of that before the first death. So watching only the current node is the wrong measure. I need to record what the road manager has laid, not what was stepped on.

I'll have every step scan the `RoadNode` children under `RoadManager.ins`. Each node goes into a `SortedDictionary` keyed by `int.Parse(n.name)`, with its prefab path plus its bound item group's file name. This assumes the nodes are named by a numeric sequence. If any child is named otherwise the parse throws, so I still need to check how `RoadManager` names them. I'll use `TryAdd` so the first sighting of each index sticks. The scan also has to run on every frame, because pieces behind the hero are probably recycled and would be missed by a single scan at the end. Since the same per-frame recording is needed for two runs with different stop conditions, I'll wrap it as a function that takes the stop condition and returns the frame predicate. Copying the lambda would be the other choice, and I'd rather not.

To reach the second death I'll click `ClickStartPoint` on the revive screen instead of `ClickGiveUp`. Then I'll wait a few frames, click `ClickStop`, and run until `GameFailBLL_Endless` appears. What exactly `ClickStop` does on that screen, and whether nine frames is enough for the revive to take effect, is something I still need to confirm against the UI. The final give-up click on `GameFailUiRoot_Endless_33` and the name-input flow after it stay as they are.

For the assertions, I'll take the laid values in index order. I skip up to and including the exact entry `Road_GuoDu_city2Water Random_Endless_City2Water.btb`, then take entries until one starts with `Road_GuoDu_water2City`. Every entry in that slice must start with `Road_Water_`, and the last one must be `Road_Water_Straight01 Random_Endless_Water_Boss.btb`. `TakeWhile` would quietly run to the end if no `water2City` piece were ever laid, and then the water check would prove nothing. So I'll also assert separately that some laid value starts with `Road_GuoDu_water2City`. The old `roads` check is replaced by this one.

The existing `met` assertion after the first death is kept unchanged, including "Boss" and the two water item groups. The 85–90 timer range, the bend, and the still-on-the-road checks also stay. The new test pins down three things: the water stretch is unbroken, it is closed by the return transition, and the boss segment chosen on water is the water variant rather than the city one on city road.